Some P/Invoke declarations in the CryptBase interop class do not marshal correctly. Err2Str returns a string, and RootCertList carries managed arrays inside a struct that is passed by reference to Crypt_SoftVerifySignedData. Both can corrupt memory or crash at runtime. The declarations should match what the native library really expects.

Err2Str is declared to return a managed string. Because of that, the marshaller treats the native return value as memory that it owns, and it frees the pointer with CoTaskMemFree. The native side also fills the caller's StringBuilder buffer, so the returned pointer probably points into that buffer or into static storage, and freeing it is wrong. Declaring the return as IntPtr stops the free. Callers that use the result must then read the text from the StringBuilder or marshal the pointer themselves, so every call site still needs a look.

RootCertList holds a byte[] field and an int[] field. A struct passed by ref cannot marshal those arrays as raw pointers the way the native code expects. I am changing both fields to IntPtr and making the caller pin the buffers, for example with GCHandle, and keep them pinned for the whole native call. That means every caller that builds RootCertList has to change too. I am also updating the doc comment so it states the pinning requirement. A test should verify a signature against a known root certificate list and call Err2Str repeatedly without crashing.